In Level 1 (the necklace), the last tool, the clothes tool, never becomes usable. The sixth circle icon never lights, and the player cannot reach the final step that unlocks Level 2 and returns to the map. After six tools are finished, that sixth icon should light and the clothes tool should become clickable.

Right now ClothesToolEnable fires only when toolsFinishedCount equals 7. It then lights icon[5] and enables raycasts and a white image on tools[7]. But the level has six tools before the clothes tool: sandpaper, clean, towel, chain, shape and gem. So the count reaches six, and the block that lights the sixth icon never runs. The comment itself says "the sixth circle icon", which matches six finished tools, not seven. tools[7] is off by one as well. The clothes tool is probably the seventh entry, at index 6, next to icon index 5. I still need to confirm the order of the tools array in the scene.

The fix is to compare against 6 and target tools[6], leaving icon[5] as it is. The exact equality means it fires once, at that moment. A test should play Level 1 through the gem tool. It should assert that ClothesTool has raycastTarget true and that its child image is white. It should then drag the clothes tool, load MapScene, and check that UnlockMapLevel becomes 2.